The elapsed-time display on the launcher screen barely moves. The download-speed timer's start variants fire once straight away and then wait hundreds or thousands of seconds before the next tick. The counter is also never reset, so a restarted timer keeps counting from the previous run's value. Every start variant should tick once a second and count each start from zero. Every stop call should be harmless before any timer has started.

Right now WaitAndAnimateDownloadSpeed and the StartAnimationTimer variants each build a System.Threading.Timer with due time zero and a period in seconds that differs per variant: 377, 160, 1756, and so on. The tick callback adds one to timeElapsed and formats it as minutes and seconds. So the shown clock only advances one "second" per real tick. The doc comment even admits it counts ticks and not wall-clock time. The doc comment claims StartAnimationTimerEverySecond resets timeElapsed. The other variants just keep adding to whatever the last run left behind.

My fix keeps each variant's shape and sets the period to one second in every one. Each start will also reset timeElapsed to zero before it creates the timer. That makes ticks and displayed seconds the same thing, and the doc comments get updated to say so. I could fold the variants into one helper. Reflection-driven callers and other call sites probably depend on the separate names, though, so a local fix touches less.

The test should find every start variant by reflection: names starting with StartAnimationTimer, plus WaitAndAnimateDownloadSpeed. It should run each on its own screen sharing one dispatcher and wait until all of them show 00:02. Then it stops and restarts each one and checks that each shows 00:01. That proves the reset, because a leftover count would show a later time. Before any timer starts, the test calls StopAnimationTimer, StopElapsedTimer, StopDownloadSpeedTimer and DisposeTimer, which pins down that stopping is safe when the timer is null. A finally block stops every timer so no tick leaks into later tests.